Several avatar-editor tests in this test class each repeat the same navigation by hand. They click Play on the main menu, click a player's customize button on the game setup screen, and then fetch the customize screen's UI controller. This boilerplate hides what each test is really checking. If the path into the editor ever changes, every copy has to be edited. I'd like these tests to share that one navigation step so each test reads as just its scenario and assertions, with no change to what any test checks.

Right now at least three tests in the class reach the avatar editor by the same three statements. One invokes MainMenuStateInstance.UiController.Button_Play.onClick, one invokes GameSetupState.UiController.CustomizeButtons[n].onClick for player 0 or 1, and one reads CustomizeState.UiController. They differ only in the button index. One test, the one that sets Player1Avatar to an out-of-range bit before navigating, never binds the controller to a variable; it reaches straight for BackButton afterward. The duplication is pure noise and ties every test to the exact menu route.

I'll add a private static helper that takes the Main instance and a player index, performs the two clicks through main.GameStateManager, and returns the CustomizeUIController. Passing Main rather than the GameStateManager keeps call sites short, since tests already hold main. It also lets the second test inline TestApp.Start(ScreenScenes.All) because it never uses main afterward. I won't turn this into a setup or fixture, because the tests do not all navigate right after starting the app. One sets AppSettings.Player1Avatar before navigating, so that ordering must be kept: the settings change happens first, then the helper is called, then BackButton is invoked on the result.

Edge cases are about keeping ordering and locals intact. In the first test, `states` may become unused after the refactor unless something later still uses it, which I need to check. In the back-button test `states` stays, because it asserts CurrentState is GameSetupState. No production code changes. The tests themselves are the check, and they should keep their existing assertions, including the avatar-gender paging and the return to setup after Back. A short doc comment on the helper will describe the route it takes.